Several local names in the dirt bin script are hard to read or say the wrong thing. In the editor debug frame, the variable holding the height for the x = -1 wall is named as if it were the positive-x wall, and the reverse is true for x = 1. One z variable is misspelled, and its z counterpart is also named for the wrong side. Elsewhere in the file there are misspellings ("transfomation", "effected"). The frame draws correctly today, but anyone who edits it is likely to wire a wall to the wrong rim. Every name should match what it holds, with no change in behaviour.

The debug frame code in the gizmo path declares four floats: `posXHeight`, `poxZHeight`, `negXHeight` and `negZHeight`, all set to 1 by default. In play mode it fills `posXHeight` from `RimStates[RimIdentification.NegativeX]`, `poxZHeight` from `NegativeZ`, `negXHeight` from `PositiveX` and `negZHeight` from `PositiveZ`. The basis vectors then use `posXHeight` for the x = -1 wall, `negXHeight` for x = 1, `poxZHeight` for z = -1 and `negZHeight` for z = 1. Each wall does end up with the state of its own rim, which is what the comment about the x = -1 wall and NegativeX says. The output is right, but every name says the opposite side, and one is misspelled as "pox".

The cause is only the naming. The two swaps cancel out, so the picture is correct. A reader, though, has to trace every use to believe that. Someone who "fixes" the wall that looks wrong would break the frame. I want each name to say which side it covers: `negXHeight` comes from NegativeX and feeds the x = -1 vertices, and the same holds for `posXHeight`, `negZHeight` and `posZHeight` on their sides.

I could rename only in the assignments, so that `posXHeight` reads from PositiveX. That would swap the walls in the drawing and change behaviour, which is not the goal. The right move is to rename the variables and update every use in the basis vector array together. That way the state-to-vertex mapping stays exactly as it is. I also reorder the declarations so the negative pair comes first, matching the order of the assignments. Declaration order has no effect on the values. When not in play mode, all four stay at 1 as before, since the defaults are the same.

The other renames in this file are cosmetic. The `RemoveWhere` lambda parameter becomes `transformation`. The lazily evaluated sequence of candidate heights in the dig routine becomes `affected`, which is the correct word. It is used in three places: the sum, the count and the `Any()` check. All three must switch over, and nothing about the enumeration changes.

The same cleanup goes through sibling scripts so the project reads the same way. The land controller has the same `transfomation` lambda. It also has a variable called `angleInRadians` that actually holds rise over run, so calling it `riseOverRun` keeps its comparison with `maxRise` honest. In the look-at script, `caryPosition` becomes `targetPosition`. In the build spot, `tqv` and `tqv1` become names for the yaw correction and the net spin change. In the crane, `cralimit` and `rr` become `pinnedLimits` and `armReach`, and the worked example in the comment is updated to use the new name. None of these touch any values. I still need to search the rest of the project for any remaining uses of the old spellings.

A test here is mostly visual, since this is an editor-only gizmo. In play mode, lowering each rim one at a time should drop only the matching wall of the frame, exactly as before the rename. Outside play mode, all four walls should stay at height 1. For the dig routine, the same dig position and radius should give the same delta and removed volume before and after. A build that compiles cleanly also shows that no old name was missed.